The data-access classes for the user tables read badly because their local variables have unclear or misleading names. The data table from a query is called `entities`, each row is `entry`, a single custom field name is `spalten`, and there are prefixes like `weLS` and `weSQL` whose meaning is unclear. Anyone reviewing or debugging Select, FillDOs or Update has to work out what each variable holds. I want these names to say what the variables contain, consistently across the data-access classes, so the code is easier to follow. Behaviour and public signatures must not change.

In the property-value translation class, Select runs the statement through `mSQLInterface`, stores the result in a DataTable called `entities`, and passes it to FillDOs. FillDOs loops over the rows with a variable called `entry` and builds a `weLSEntity` for each row. It maps Code, Name, U_PropertyValueCode, U_SysLangCode, U_Title and U_ValueShortName, turning null or empty values into null. It then copies every name in `pCustomFields` from the row into CustomFields, using a loop variable called `spalten`. The Update overload builds `weSQLUpdateCode` by comparing each field with `weLSEntityTemp`, which is the OriginalValues object or an empty object. The single-argument Update builds `weSQLWhereCode` on Code and collects `key_parameter`.

The logic is fine. The names are the problem. `entities` is a table of rows, not a set of entities. `entry` suggests a key/value pair, and it sits right next to real KeyValuePair loops that also use `entry`. `spalten` is plural and German, although it holds one custom field name. `weLSEntityTemp` is the baseline for comparison, not a temporary object. The same kind of naming appears in the sibling classes, such as `dummy`, `doses` and `text`. I will fix them in the same pass so all these classes read alike.

I am only renaming: `entityList`, `dataTable`, `row`, `entity`, `customField`, `originalEntity`, `updateStatement`, `whereParameter`. For the WHERE string I choose `whereBedingung`. That name is half German, but it matches the `pWhereBedingung` parameter it is passed into, so a reader can follow the value from caller to callee. Translating the whole API (SQLAnweisung, ParameterHinzufuegen, ALLE_SPALTEN) would touch the shared interface and every caller, which is far outside this cleanup. I leave the `entry` variable in the pParameter loops as it is, because there it really is a dictionary entry. I am not rewriting the duplicated null-check blocks or the string.Format concatenation either. Restructuring them would mix behaviour risk into a rename.

Edge cases come down to not changing anything by accident. Column lookup strings such as "NCPROPERTYVALUETRAN.U_SysLangCode" must stay exactly as they are. The en-GB double-then-int conversion must stay, and so must the early return when no ", " is present. The parameter names in the generated SQL (@Code, @OrigCode, @UTitle and so on) are string literals, not identifiers, so renaming locals does not affect them. In the `Select` overload that takes custom fields, the loop variable feeds the column suffix, so `customField` must replace `spalten` at every use in that loop and nowhere else. The compiler will catch any place I miss, but not a rename that lands on the wrong variable. For that reason I will check that each `row[...]` and `entity.X` pair still lines up field by field.

Besides this class, the same rename applies to the sales-unit, module and language data-access classes, and probably to other generated classes of the same shape. Their code still needs a look, so I will go through them and keep the vocabulary consistent (`dataTable` for the query result, `row` for each DataRow, `customField` for a custom column name). Public methods and parameter names stay the same, so callers are unaffected.

Since behaviour should be identical, the tests should fix the current behaviour rather than anything new. FillDOs on a DataTable with empty strings should give nulls. "3.0" in U_SysLangCode should give 3. Custom fields should be copied under their names, and a repeated name should still throw. Update with no changed fields should return pDo without running anything. Update with one changed field should produce the same statement text and parameters, including the WHERE on @OrigCode taken from OriginalValues, or from pDo itself when OriginalValues is null.